The mortar hammer only works for one shot. After the first ball lands, later swings do not launch another ball, so an enemy that survives the first hit, such as a shielded one, cannot be finished off, and a second enemy cannot be hit at all. The mortar should fire shot after shot, each one arcing to its target and smashing it.

My guess is that the hammer object gets stuck after a mortar shot lands. In OriginalHammerControl's update, the hammer reaches a "Ground" state, and nothing there destroys it. It probably lingers and blocks the next swing from spawning a new MortarBall. The fix is to call DestroyHammer when State is "Ground", next to the existing Hammerlength growth. That reuses the normal teardown instead of special-casing the mortar elsewhere. I still need to check that other hammer types that pass through "Ground" expect to be torn down there too.

The current MortarJob test fires once at a single enemy, so it cannot catch this. I'll make it fire repeatedly. The first enemy is spawned with a shield and a long StipTime. The first lob should leave it unarmed and produce a BrokenShield. A second lob at the same spot should destroy it, award one coin and leave a SmashedEnemy. A third lob in the opposite direction should clear a second enemy and bring coins to two. The test keeps the mid-flight check that the ball is high and has moved forward in x.